In the transcript view, replacing one search match and then moving on to replace the next match on the same line puts the second replacement in the wrong place whenever the replacement text differs in length from the search text. The edit-transcript-text view already handles this correctly, so the two editors behave differently. Replacing matches one after another on a line should put each replacement exactly where its match was, in both editors. "Replace all" should also work without depending on processing matches from last to first.

In EditTranscriptTextViewModel, a private static ShiftMatchSpans walks the line's remaining matches and moves every span on that line whose Range.Begin is strictly greater than the given index by the change in length. It is used after a single-line replacement, with firstSpan.Range.End and replacement.Length minus the span length. It is also used in the two-line case, where the shift for the second line's other matches comes from the rebuilt second line's length. TranscriptViewModel builds its non-active matches in the same way but never shifts them. Its later spans keep their old offsets, and ReplaceAll only gets away with this because it iterates SearchResults in reverse.

I don't want to copy the helper into TranscriptViewModel. It only touches TranscriptSearchMatch.Spans and TranscriptSearchMatchSpan, so it fits best as a public static ShiftMatchSpans on TranscriptSearchMatch in the models namespace. This class drops its private copy and calls the shared one with the same arguments, so its behaviour is probably unchanged. TranscriptViewModel then calls it in its single-line branch and its two-line branch, using the same formula for the second line. With that in place, ReplaceAll can iterate forward and lose the comment that explains the reverse order.

The edge cases carry over unchanged. Only spans on the same line are moved. A span that begins at or before the index stays put. Spans on other lines are untouched. A test should put two "cat" matches on one line, replace with the longer "tiger" via ReplaceAndFindNext twice, and pin both the edited line and the untouched second line.